LoadAdventure, the routine that restores a saved adventure from a DataRegister, puts an explicit (int) cast on almost every value it reads. These include the skin id, health, max health, coins, stage, level, total level, action points and boss team, plus the event Enable flag. The save values probably come back as int already, so the casts are noise: they make the loader harder to read and may raise redundant-cast warnings. I want the loader cleaned up so these reads are plain, while loading a save still produces exactly the same adventure state as it does today.

Right now LoadAdventure reads most of its saved fields through BattleDatas.GetValue and casts each result to int. That covers SkinID, Health, HealthMax, Coin, Stage, Level, TotalLevel, ActionPoints and BossTeam. Inside the record loop, the event config's Enable field gets the same cast from val. These casts only make sense if GetValue returns something wider than int. I expect the accessor already returns int, which makes every cast a no-op that clutters a method that is already long. I still need to confirm that signature, and the type of val, before relying on it.

I intend to drop the casts and change nothing else. Nothing else in the project needs to move for that, so the behaviour of DataRegister itself stays as it is. I could go the other way and add typed helper accessors, or wrap the reads in conversion calls. That would add surface area for no gain when the value already has the right type. It would also spread one concern across more code than a local readability fix warrants.

The main risk is that the cast is doing real work somewhere. If GetValue, or val in the loop, turned out to be a long, float or object, the cast would be a genuine conversion. Removing it would then either fail to compile or silently pick a different overload. So I need to check a few call sites. SkinDictionary.GetNewParam, EnemyTeamDictionary.GetParam and the CharacterInBattleModel and CharacterAttribute constructors should each take int without an overload for another numeric type. The assignments to AdventureData.Stage, level, TotalLevel and actionPoint, and to eventC.Enable, should be int-typed fields. If that holds, the compiled meaning stays the same. The elapsed-time handling, relic refresh and layer-difficulty logic around these reads stay untouched.

A test should load a known saved adventure and compare the results with the values loaded before the cleanup. The resulting skin, hero health and max health, coin count, stage, level, total level, action points and boss team should all match, as should the Enable flags on the affected event configs. One case matters in particular: a save where Enable is zero. That event should still be excluded from what GetOneEvent can pick.